The poker hand evaluators in the ZenmeVan code carry a lot of ceremony that hides the logic. The straight, flush, poker and straight-flush checks each declare a result variable only to copy another value into it before returning. The sequence/flush helper builds its sorted card list by hand from an ordering query. I want these checks reduced to their plain intent, with identical behaviour, so the hand-ranking code is quicker to read and review.

Today checkForStraight initialises result to false, assigns it the return of gotSequenceOfFiveOrFlush and returns it. checkForFlush does the same with sameSuit, and checkForPoker does it with check. None of these temporaries does anything, so each method can return the underlying value directly. checkForStraightFlush really needs result, because it overwrites it with sameSuit when a sequence is found. So I keep that variable but declare it at the point of assignment rather than pre-setting it to false. In gotSequenceOfFiveOrFlush the code orders data by element.y into a sequence and then copies it item by item into a new List<Vector2>. A single OrderBy(...).ToList() gives the same list in the same order. That needs System.Linq, which the existing OrderBy call probably already relies on. I'll check the using directives.

The edge cases are the same as before. tmpList[0] is still read straight after sorting, so an empty input behaves the same way. OrderBy is a stable sort whether or not the result is copied by hand. This is the same cleanup that is going on in the neighbouring files, dropping redundant namespace qualifiers and dead locals. A test should pin down each hand type on fixed hands. A run like 5-6-7-8-9 in mixed suits should be a straight but not a straight flush, and five cards of one suit out of sequence should count as a flush. It should also cover the branch where the lowest sorted value is above 9.